The message tab log needs test coverage for three behaviours. A line that arrives split across two socket reads must appear once, joined. NUL padding must be stripped. The log must cap at its most recent 99 lines. Without a test, a regression in any of these goes unnoticed.

The existing message-tab tests send whole lines. Nothing exercises a line whose first part ("\0\0PART") arrives without a terminator. In that case the log has to stay empty until the rest ("IAL\0\r\n") comes in. The joined entry must then end in " ,PARTIAL@" with the NULs gone. I also want to check trimming: after 105 numbered lines, exactly 99 should remain, and the first should be L007. That means the earlier PARTIAL line plus L001–L006 have been dropped. The " ," prefix and trailing "@" are how the log seems to format entries. I'll match them with EndsWith so the timestamp part doesn't matter.

The awkward case is proving that nothing was logged after the partial send. There is nothing to wait on, so I poll until roughly 600 ms have passed and then assert the text is empty. For the later sends I wait on content appearing. I strip "\r" and trailing newlines before splitting so the line count isn't thrown off.